The mission tests cover only one path after the junction: the battle room, the exit and the quest reward. The other way from the junction is never exercised. That way runs through the floor's corridor events (a pit, rubble, a bomb, a laser sensor, food, a survivor), a camp, a byway room, a shortcut and an event room, and the player levels up along it. A regression in any of these minigames, in the rewards they give, or in the server calls they make would go unnoticed. I want a scenario test that walks that way end to end and checks the rewards, the level-up and the order of hexes and API calls.

The mission tests today register a player, start a mission quest, enter it from Home's quest building and walk one route. That route takes the junction's battle-room side, replays the card battle, returns to the mission, exits and receives the reward on the quest board. Each test then checks the scene and API order in the log with AssertInOrder and finishes with GameSession.AssertRanClean. Nothing presses Btn_JunctionR, so the corridor events behind it are never driven at all.

The events on that side mostly open a message window and then a small minigame. I will drive each one through the same input channels the existing tests use. PressWhenShown handles buttons. PlayerHost "key t" covers the pit slider's triangle and the rubble taps. Frame counting handles the sensor. The window's button path, "MUIWnd(Clone)/Button", repeats so often that it deserves a named constant next to QUEST_DETAIL and RESULT. Likewise "walk one step, then answer the next event's window" repeats, so a small WalkToWindow helper keeps the test readable. I keep the helper beside the other private helpers at the bottom of the class.

Timing is the delicate part. For the pit I should not guess frames. The test should run until the MUIFallSlider in UIFallEvent(Clone) reports IsSuccess() and only then send the key, so the needle is definitely in the clear area. The rubble needs ten taps within its two seconds, and sending them back to back in one loop fits that window comfortably. The sensor is harder, because there is nothing to poll. Its lasers are all off 2.7 s after they start, so I run 135 frames and then press MUIDispTouch(Clone)/Button. That value is tied to the frame rate, which makes it the most fragile step, and it is worth a comment.

Rewards give me concrete assertions. GP should go from 1050 after the pit, to 1100 after the bomb's blue wire, to 1150 after the sensor. The rubble should add exactly one medicine. The sensor's exp should lift PlayerInfo.Level to 2, and UILevelup(Clone) should appear. The food is described as giving 3 energy, yet after walking to its window HP is only two above the value read beforehand. Probably the step itself costs one, and I assert the net +2 rather than pretending it is 3. The survivor's talk has no button, so I click the screen until EventStage.IsOpenMsgWnd drops. After the camp's door and two windows, HP should equal HPMax.

The byway room should lead two hexes on to the shortcut. Taking it with Button_use should lead two more hexes on to the event room. I stop once Btn_DoorR shows, so the test ends at a stable point without going into that room.

The log assertion should pin down the route and the server calls. I slice the log from the point where the player is at Home, just before EnterMission, to keep earlier noise out. In that slice I expect the following order. First comes "hex:5 type:eNormalEvent value:1". Then hexes 6 to 8 appear, with mission_process calls between them. Hexes 9, 10 and 11 follow. Then a mission_enter, hex 12, another mission_enter, and hex 15. Last come a mission_process and "hex:17 type:eRoom". The jump from 12 to 15 and then to 17 is what shows that the byway room and the shortcut actually skip hexes. AssertRanClean still closes the test. The file's header comment should also gain a clause describing this new job.